Several Content-building constructors in the DataManager copy the XRioData property into a throwaway local variable before each construction, and they reassign it again and again. This adds noise with no purpose. Pass the container directly so the constructors read cleanly, and keep their behaviour unchanged.

In this constructor, InputValue and DeviceError are each built from a local named xrio. That local is set from XRioData, then set from XRioData again before the second Content. Nothing touches the local between those points, so it is only an alias for the property. The same pattern shows up elsewhere: VIStartingTestPointElement uses dataContainer, the differential-current class uses temp, InitData uses xRioData_P, and one loop builds a Content from a per-iteration xRioData. The fix is to pass XRioData straight into each Content call and delete the locals.

The only thing that could change behaviour is XRioData returning a different object on each read. The code reads it fresh each time either way, so passing it inline keeps the same object flow. I'll still check the property getter for side effects. Every other argument, including the Tag and the ranges, stays exactly as it is. A test should confirm that InputValue and DeviceError still end up with the container the element was constructed with.